Registering an invoice with the tax authority's faturas service currently returns a result that holds nothing useful. The service's return code and message never reach the caller, and failures are swallowed silently. Callers need that outcome, plus the SOAP envelopes exchanged, to diagnose rejected submissions.

Right now the register-invoice method builds a Policy with a ChangeSoapHeader assertion and calls lfat.RegisterInvoice. It assigns the response but never copies anything into cr, and the catch block is empty. So cr comes back without a code or description, whether the call succeeded, was rejected, or threw. To fix that I keep the ChangeSoapHeader in a local, lheader, instead of creating it inline inside Assertions.Add. That gives me access to its EnvelopeSent and EnvelopeReceived afterwards. I still need to confirm those properties exist on ChangeSoapHeader and that it records the envelopes.

On success I copy response.ReturnCode and ReturnMessage into cr.Code and cr.Description. On an exception I set Code to -1 and Description to ex.Message, so callers can tell a transport or local failure apart from a service code. I copy the envelopes after the try/catch so they are filled in either way. If the exception happens before anything is sent, EnvelopeReceived is probably empty, and callers should tolerate that. A test should check that a rejected call yields the service's code and message, and that a thrown call yields -1.